The web server's client sends a message, reads the reply and puts it on the central blocking queue. Today a failed or partly filled read still gets parsed, null replies can be queued, and the connection is never released. The wanted outcome is that only real replies are queued and every exchange closes its connection.

In ReceiverMessage I read into a 256-byte buffer but ignore the count from ns.Read, so the parser gets the whole buffer, including unused trailing bytes. In the catch I only log. On the send side, the result of ReceiverMessage goes straight into CentralForWeb.blockingQueue, so a null from a failed read or parse ends up on the queue. Consumers probably don't expect null there. Close shuts the stream but not tcpClient, and nothing calls it after an exchange, so sockets probably pile up.

I trim the buffer to the bytes actually read. I also set message to null in the catch, so a failure is never mistaken for a reply. I enqueue only when the reply is non-null. I call Close at the end of every exchange, and Close now closes tcpClient as well as the stream. Because the connection closes after one reply, any reuse of this client object after that needs a look. A test should check that an empty or unparseable reply leaves the queue unchanged, that a valid reply is queued once, and that the client is closed afterward.